The fade-in flag in the main menu script is called `ch`, a name that says nothing about what it controls. Several other scene scripts use the same cryptic name and other unclear names. Readers should be able to tell from the name that it tracks the background fade, without having to trace through `Update`.

In MainMenu the boolean `ch` starts true. While it is true, each frame lowers the alpha of `b_bg`'s SpriteRenderer color by 0.01. Once the alpha reaches zero or below, the script disables the renderer and clears the flag, so this is a one-shot fade of a cover sprite. The same field name with the same fade pattern turns up in Cleaning, DotsPlay, selectionscript and MixingScript. I'll rename it to `isFading` in all of them so a reader can map the pattern across scenes by name. Other odd names sitting next to it get clearer names too, such as `zoVal`, `donesound`, `SOUNDSTOP`, `Saltie` and the misspelled `srollRect` parameter.

This is a pure rename, so initial values and behaviour must stay the same: MainMenu and DotsPlay keep `true`, Cleaning's field stays unassigned (false by default) and selectionscript keeps `false`. The field is private to each class, and the renamed methods are referenced inside their own files. Still, `OnStart(PlayWhoosh)` callbacks and `StartCoroutine` calls need updating wherever they appear, and any string-based coroutine or Invoke calls elsewhere probably need a check. There is nothing behavioural to test beyond the fade still finishing and the renderer being disabled.